The promotion-criteria class with the chain-of-command wrappers does not build. getTotalExperience, timeSinceLastPromotion, getDefaultQsScore and getRating are declared as overrides, but there is probably no virtual member with a matching signature in the type they derive from. The compiler rejects each of them. The same problem appears in the attendance day status inquiry form, the transactions setup class and the worker basic details data source. The wanted outcome is that these classes compile. Each method should keep its signature and keep routing calls through the registered extension chain, falling back to the default logic when no extension is registered.

Today getTotalExperience, timeSinceLastPromotion, getDefaultQsScore and getRating are all declared public override. Each body is a wrapper. When an extension is registered, the call goes through the chain-of-command helper, and a stack counts nested calls so that per-name state is kept until the outermost call returns. Otherwise the default logic runs, for example doGetDefaultQsScore for the QS score. None of that dispatch logic is the problem. The problem is the override modifier. C# only accepts override when the base type declares a virtual or abstract member with the same signature. These four methods probably have no such base member, so each one fails with a "no suitable method to override" error.

The code suggests two other fixes. One is to add virtual declarations for these methods to the base type. That would reshape a class hierarchy I do not own, just to satisfy the wrappers. The other is to swap override for new, but with nothing to hide that only trades an error for a warning. Removing the modifier and leaving the methods as ordinary public methods is the smallest fix. The attributes, parameter lists, return types and bodies all stay the same, so callers and the helper-based chain see no difference. I still need to check the base types once. If any of them does declare a virtual member with one of these names and signatures, dropping override would make the new method hide it. Calls made through a base-typed reference would then skip the wrapper, and I would want to know that.

The same fix has to go into the other affected classes. In the attendance inquiry form that means getCutoffDates, invertColor, fillMatrixData, buildNewMatrix, getCode, getStatus and getTeamWorkers. In the transactions setup class it means CalculationMandatory, convertWorkerTransToPaycycleTrans, isworkerEligible, MPCalculations, transSeq and the optional-parameter variants of checkLoanInstallmentsAsPerPolicy and checkLoanAmountsAsPerPolicy. In the worker basic details data source it means Allowances, basicSalary and the local body methods with unclear names such as __n1ba4efc5fa86e52d5f2c7c1a. Missing any one of them leaves the build broken.

A test should first pin down that the project compiles. Then, for one of these methods such as getDefaultQsScore, it should check two behaviours. With no extension registered, the default result comes back. With an extension registered, the call goes through the chain, and the nested-call state for that name is cleared only after the outermost call finishes. getRating's object[] return is worth checking too, since its wrapper passes a container rather than a scalar.